The static info class that holds app-wide settings and device helpers is being renamed from `PleIQInfo` to `WelveLorInfo`, and every caller has to follow. CompassJNI still builds its Android plugin class name from the old class's package-name field, so it will stop compiling once the old name is gone. The gyroscope and compass support checks and the rotation-matrix reads need to keep working after the rename, with the same behavior as now.

CompassJNI asks a native Android class for three things: whether the device supports a gyroscope, whether it supports a compass, and the nine rotation-matrix values through `getR`. Each call makes an `AndroidJavaClass` from the package name kept in the info class, appends ".PleIQActivity", and calls a static method on it. The package name comes from `PleIQInfo.namePackageAndroid`. With the info class renamed to `WelveLorInfo`, those three references point at a type that will no longer exist. The other callers across the project, such as `IsTablet`, `ShowCanvas`, `GetLanguage`, `screenWidth` and `instance`, are being moved to the new name in the same change.

The fix is only to change the type name in these three places. I am not pulling the repeated construction into a helper, because that is outside a rename. I am also leaving the ".PleIQActivity" suffix and the `PleIQProgressiveBackgroundMusic` class name alone. The suffix names a Java class in the Android plugin, and whether that class gets renamed on the native side still needs checking. Changing the suffix here without that would make the lookup fail at runtime, not at compile time. The field `namePackageAndroid` keeps its name, so the resulting string does not change. To verify, I will confirm the project compiles with no `PleIQInfo` references left. On a device, I will check that `supportsGyroscope` and `supportsCompass` still return values and that `getR` fills all nine entries.